The main window's public members have been reorganised, and the day-close form still calls the old names for its statistics refresh, its date-range checks and its view refreshes. Those calls no longer match what the main window offers, so the form breaks the build or refreshes the wrong thing. After a day close, whether or not any day succeeded, the main window should show up-to-date counts, date limits and floor view, the same as other forms now do when they refresh it.

Right now this form calls a set of main-window members by their old names. When no day succeeds it refreshes statistics through UpdateStatistics. After the dates move on it calls dtpFlashRateToDate_Validating and, when the micro-unit tab is visible, dtpMicroToDate_Validating, so the end dates are checked against the new MaxDate values. It then calls UpdateSystemDateControls, and on the path that ends in Exit Sub it calls ResetMaxGainView. The other forms that talk to the main window have moved to one shared refresh, RefreshFloorView, with ApplyPendingUpdates for the ConfigValue102 = 3 case. This form has to follow, or it stops matching the main window.

I map each call to its current counterpart. The statistics refresh becomes LoadFloorStatusCounts. The two validation calls become FlashRateFromDateChanged and MicroFromDateChanged, still passing sender and e. Both view refreshes become RefreshFloorView, which is what the other forms now call after their work. I do not add a wrapper that keeps the old names alive, because every caller is being moved to the shared names. I still need to check that the from-date handlers really clamp the end date against the new MaxDate, so that the comment about validating against the new limits stays true. Otherwise I should reword it.

The order stays the same. The MaxDate values are set before the handlers run, the micro-unit branch still depends on tbpMicroUnitRate.Visible, and the Exit Sub path still goes through Finally after the refresh. A test should run a day close in three cases: all days fail, success with the micro tab hidden, and success with it shown. It should check the counts, the date limits and the end dates, and confirm that the floor view is refreshed on both exit paths.